When an existing table of contents is reopened in the title page TOC section, the heading 1, 2 and 3 checkboxes do not reflect the saved settings. Pressing Update then silently turns those levels off. Reopening and updating should keep what the user chose.

When the TOC section controller loads a paper that already has a table of contents, it shows btnUpdate. It then sets only chkFour and chkFive from IncludeHeading4 and IncludeHeading5. chkOne, chkTwo and chkThree keep whatever default state the view has. Update probably reads every checkbox back into the TableOfContents, so a fresh controller would write false for headings 1–3 even though they were saved as true. The fix is to set those three states from IncludeHeading1–3 in the same branch. That matches the existing pattern, and I don't need to change how Update reads the boxes.

In the test, after the earlier steps leave headings 1–3 on, I'll build a new EditPaper_TitlePage_TOCSectionViewController from a paper reloaded through PaperService. I'll click btnUpdate and assert all three flags are still true. The update path seems to log "if tocCount is not equal to 0", so the expected count of that transcript line rises from 2 to 3. The delete step then uses the new controller.